The vSphere PowerShell module does not build. The Invoke-* cmdlets, such as Invoke-GetMonitoringQuery and the health and monitoring commands, reference the Invoke verb from the wrong verb class. The monitoring cmdlets also build their ApplianceMonitoringApi proxy with too few arguments. The module should compile again and keep every command name unchanged.

Each of these cmdlets declares its verb as VerbsCommon.Invoke. PowerShell defines Invoke on VerbsLifecycle, not VerbsCommon, so the attribute does not resolve. Switching to VerbsLifecycle.Invoke produces the same "Invoke" string, so the registered names such as Invoke-GetMonitoringQuery stay the same. I could write the literal string instead, but the verb classes keep the approved-verb check visible. The same fix is needed in every Invoke cmdlet: the monitoring, health, tagging and EsxSettings ones.

The proxy factory here calls new ApplianceMonitoringApi(client, client, configuration). The constructor probably now takes a fourth parameter. I pass null so the behaviour stays as close to the current call as possible, but I still need to check what that parameter is and whether null is accepted. The other ApplianceMonitoringApi factories need the same fix. A test should confirm that the assembly builds, that each cmdlet keeps its Invoke-* name, and that the proxy can be constructed.